Several Common helpers park a value in a single-use local variable that is read once on the next line and never again. Examples are the visibility flag for the code box's custom button and the history-price cache key. This adds noise to already dense code. Inline these without changing behaviour.

Right now the code sets bool b from whether panel_Goods.Style.Border equals eBorderType.SingleLine, and then assigns b to txt_编码.ButtonCustom.Visible. Further on, it builds strCheckUpdateName with string.Concat(arr) only so it can pass that string to Frame.obj_OperatePublic.GetObject. Neither local is read anywhere else. I plan to put each expression straight into its only use. The sibling helpers get the same treatment: the db_NowLib instance, the copy of keyData made just to switch on, the warehouse id lid, and int_库位编码.

The main risk is changing when an expression is evaluated, or how many times. Each of these temporaries is assigned once and read once, right away, so inlining keeps the order and the count the same. One spot needs care. In the warehouse lookup, _rule.get_仓库ID() is already called a third time, in the error message. Inlining leaves that unchanged. I'm not trying to merge the repeated calls.

I don't expect any behaviour change. The button's visibility should still follow panel_Goods's border style. The cached history price should still be looked up with the same concatenated key. Existing tests, or a quick manual pass over those screens, should show identical results.